The retrieval-pointer code in the RSX file header reader works but is hard to follow. In the header dump, the variables that track a merged run of retrieval pointers are named as if they held a VBN and an LBN, when the second is really a run length. Nearby code also carries a stray double semicolon, a temporary that adds nothing, and casts that look unnecessary. I want this tidied so the intent is obvious to the next reader, with no change to the printed output or to the computed values.

The dump of retrieval pointers starts from the first entry returned by header.getRP(0). It then walks the remaining entries and merges any entry whose start equals the current start plus the current length. Whenever the run breaks, it prints the range start..start+length-1. The trouble is the naming. PVBN and PLBN are copied from tuple locals called svbn and lng, and VBN and LBN from svbn1 and lng1. Each pair is zero-initialised and then overwritten straight away, and "PLBN" actually holds a length. I plan to deconstruct the tuples directly into runStart/runLength and start/length. The merge condition, the two AppendLine calls, their format widths and the rpCount > 0 guard all stay exactly as they are, so the output does not change.

I am also cleaning up two other spots. In the total-length loop, the temporary lng with its double semicolon can become a direct `res += GetRP(i).Length`. In the VBN-to-LBN mapping, the (uint) casts on vbn and vbnTemp look redundant. vbnTemp is compared against vbn, and `vbnTemp += ln` adds ln, which is a uint. Before I drop the casts I still need to check that both variables really are declared uint. If either is a narrower or signed type, removing the cast could change the type of the subtraction, or make the addition to lbn fail to compile. The in-range check guarantees vbn >= vbnTemp, so the difference cannot go negative.

A test should lock down the dump text in three cases: a single pointer, several contiguous pointers that must merge into one line, and a gap that produces a second, indented line. It should also check the summed length and a few VBN-to-LBN lookups, including the first and last block of an extent.